In the window-building code, the helper that turns a component kind string into the component types to attach is named `Kind`. That name reads like it returns a kind, not the types for one, so call sites are harder to follow. Rename it so its purpose is plain. Behaviour stays exactly the same.

The builder walks each path spec. It finds or creates the intermediate transforms. Then it splits the second part of the spec on '+' and flattens each piece through `Kind` into an array of component types, with `RectTransform` put first. `Kind(string kind)` is a switch from a kind string to a `Type[]`. At the call site, `SelectMany(Kind)` looks as if it maps to kinds, when it really produces component types. I'll rename it to `ComponentsOf`. Then the call reads as "the components of each part", and the parameter can keep the name `kind`. This is a rename only. The switch arms, the `Prepend(typeof(RectTransform))` ordering and the `Add` call all stay as they are.

The method is private, so the only callers to update should be in this file. I'll still search for `Kind(` to check. A separate cleanup elsewhere renames a local from `steps` to `stepController` for the same readability reason. No new tests are needed. The existing window-building behaviour should come out the same, meaning the same components are attached for each spec.